A game's jackpot data does nothing useful yet. Asking which jackpot pools a bet qualifies for gives nothing back. A game is never reported as having a jackpot. The eligibility screen is always empty, and the jackpot feature never counts as enabled for a game. Players therefore can't see which pools their current bet reaches, and the jackpot UI can't decide when to appear. The game should split its jackpot's pools by each pool's minimum bet, keep and return the eligibility screen the server sent, and say whether the feature shows its kind of jackpot.

Today JackpotGame only carries a settable Jackpot property. Every other member returns its default value. EligiblePoolTypes and NotEligiblePoolTypes give null, GetEligibilityScreen gives null, and IsGameWithJackpot and IsJackpotEnabledForGame are always false. The last of these also takes a dynamic argument, so nothing checks what callers pass. Because every member is virtual and the class is partial, it looks extendable, but nothing supplies a real answer. I want plain, non-virtual members that compute from the data the game already holds.

The pool split uses the jackpot's pools. A pool is eligible when its MinBetAmount is at most the current bet and not eligible when it is strictly above. The two lists then cover every pool exactly once, and a bet equal to the minimum counts as eligible. A missing Jackpot or a null Pools array gives empty arrays, not null, so callers can iterate without guarding. The eligibility screen becomes a stored property that returns the same value for every user level; the level parameter stays so current call sites keep compiling. IsJackpotEnabledForGame takes a typed JackpotFeature, and it is false when either the jackpot or the feature is missing. Otherwise it asks the feature's ShowUi about the jackpot's kind.

IsGameWithJackpot moves to an extension method. That way it can also answer false for a null game, which callers may hold for games the jackpot system doesn't know. Call sites need the BRITEVEX.Jackpot namespace in scope, so they still need a look, as does whoever should now set EligibilityScreen. Tests should pin down the boundary at exactly the minimum bet, the empty results with no jackpot, a null game and a null feature, and that the stored screen comes back for any level.